Several methods in DepartmentOfDefense still use generic local names such as `list` and `enumerator`, which makes them hard to follow. This is worst in CreateFleetsFromDescriptions, which juggles source ships, new fleets and discreet/non-discreet flags, and in the method that builds fleet descriptions under the command-point limit. The enumerator that looks up the pirate empire when naming privateer fleets has the same problem. The locals should be renamed to say what they hold, with no change in behaviour, so that later work on fleet creation is easier to read and review.

In the privateer-naming code, a local called `enumerator` walks `game.EnumerablePirateEmpires`. When it yields a first element, the code takes that `PirateEmpire` and asks its `DepartmentOfDefense` for a localized fleet name. In CreateFleetsFromDescriptions, a `List<Ship>` named `list` is cleared for each fleet description and filled with ships looked up by GUID in the source garrison. The method then creates the fleet and moves those ships from the garrison into it, using `list.Count - 1` to decide which removal and which add are not discreet. The description-building method uses another `list`, this time of `FleetDescription`, and appends to it each time the command-point budget forces a new fleet. It also appends one last time for any leftover GUIDs before returning `list.ToArray()`.

Nothing here is broken. The problem is that two unrelated methods both call their central collection `list`. In CreateFleetsFromDescriptions that name hides the fact that the list is the ship set for the fleet currently being built, and that matters for the `isLastRemoval` and `isLastShip` checks. The same goes for `enumerator`: the reader has to look at what it enumerates to know it is about pirate empires.

I'll rename the locals to `pirateEmpireEnumerator`, `fleetShips` and `fleetDescriptions`. I'm keeping the explicit using/MoveNext pattern rather than switching to something like FirstOrDefault. That would change the control flow and could change what happens when there are no pirate empires, and this task is strictly a rename. I'm also leaving the loop indices `i`, `j` and `k` alone. The existing comment already explains the discreet-flag rule, and renaming the indices would only widen the change.

I need to watch for collisions. CreateFleetsFromDescriptions takes a parameter called `fleetDescriptions`, so `fleetDescriptions` is not an option as the ship list's name there, which is why that one becomes `fleetShips`. The description-building method has `currentShipGUIDs` and `gameEntityGUID` in scope, and from what I can see it has no parameter or local named `fleetDescriptions`. I should still check its full signature before reusing that name, because a clash would either fail to compile or shadow something. Every occurrence has to be renamed together: the Clear, Add, Count and indexer uses in the ship loop, the `movedShipCount` accumulation, both Add calls in the builder and the final ToArray. Missing one would leave a reference to a name that no longer exists.

The edge cases must behave exactly as before. A missing ship GUID still logs the error and returns early, leaving any ships already moved in earlier iterations where they are. A single-ship description still gets a non-discreet add, and only the last ship of the last description gets a non-discreet removal. An empty pirate-empire sequence still takes the same branch as before. Since the list is cleared at the top of each outer iteration, the Count used in the flag checks still refers to the current fleet only.

No other file needs to change, since these are all locals. As for tests, existing coverage of fleet splitting should keep passing unchanged. A useful pin is to split a garrison into several descriptions and check three things: that the moved ship count equals the total number of GUIDs, that each new fleet holds exactly its listed ships, and that the builder produces the same description count and GUID grouping for a given command-point limit. A privateer fleet created with a pirate empire present should still receive a generated name.